The save routines in the data layer decide whether to copy each field into its table row by calling two tiny comparer helpers with unclear names: jp for string fields and jq for integer fields. Nobody reading the email profile save, or the currency, activity and campaign saves, can tell what those calls do without looking them up. Every call site should use one self-describing compare-and-flag name, with no change in which fields get written or in how the "something was saved" flag is set.

Right now the email profile save calls jp and jq for each field it might write. In the insert path that covers Email_Address and Email_Type, and in every path it covers Method, Enroll_Date and Expiry_Date. It passes the current table value, the new value, and bSaved by reference, and it assigns the column only when the call returns true. The two dates are normalised first: a null or empty value becomes an empty string before the comparison and before the assignment. The helpers work fine. The problem is only that jp and jq say nothing about what they do, and which one a field needs depends on its type.

I'll move every string and integer call site onto one overloaded name, FieldPublicEqual, and let overload resolution pick the string or int form. The same rename has to happen in the currency, opportunity-activity and auto-campaign saves, plus the other callers across the project. The double comparer jn stays as it is, since this rename covers only the string and int helpers. I'm keeping the existing `false!=` style in this file so the diff stays a pure rename. The return value must still mean "values differ, assign", because the comment in the activity save relies on setters running only on a difference.

Before switching, I need to check that both overloads exist with exactly the old semantics. That means the same null-versus-empty handling for strings and the same update of the ref flag. Arguments like the literal 0 and int.Parse results also need to bind to the int overload. A test should cover two cases: saving an unchanged email profile leaves bSaved false, and changing one field, including an empty expiry date, writes just that column and sets bSaved.